When the home screen is paused and resumed without being stopped, for example when another screen covers only part of it, it stops listing new messages. A message that arrives during that time never appears until home is fully stopped and started again. Home should show such messages once it resumes.

The home fragment subscribes messageUpdated to _model.MessageUpdated in OnStart, but OnPause unsubscribes it. A pause followed by a resume with no stop in between never runs OnStart again. OnResume still calls _model.getLatestMessage() when core.CurrentUser is set, so the fetch happens, but nothing is listening to MessageUpdated when the result arrives, and the list never changes. I'll move the subscription into OnResume so it pairs with the removal in OnPause. The handler is then attached exactly once per resumed period. Leaving it in OnStart and also adding it in OnResume would attach it twice after a normal start. I'll also correct the OnStart comment so it says MessageUpdated now follows OnResume and OnPause.

The test stores one message for a member, starts the app and logs into home, then waits for "Walk more" to show. It then stores a second message and calls DeliverNewIntent on the current activity, which pauses and resumes home without stopping it. It asserts that "Drink water" appears within the same 20000 wait used earlier.